Several database routines in this partial class of CLS_D31_Sir treat the wrong result code as success. They cover the order-receipt history update (発注入荷履歴), the sales header and body updates (売上データヘッダ, 売上データボディ) and the purchase header insert (仕入データヘッダ). A write that actually succeeds is reported as "更新に失敗しました" or "追加に失敗しました", and a genuine normal-error result slips through as if it worked. The "no data updated" check is also tied to the wrong code. Each routine should recognise a real success as success, so operators see accurate messages and failed writes are not hidden.

Each of these routines runs an update or insert and gets back a Com01Def.Com01Err value in U_Err. It first checks for the "another terminal is processing" case and then decides between success and failure. The failure test is `U_Err <> Com01Def.Com01Err.NormalErr`. That means the routine only treats the call as good when the code is NormalErr, which is an error member. In the order-receipt history routine, the Select Case has a branch that checks `U_Cnt = 0` and reports "更新データがありませんでした". That branch is also keyed on NormalErr, so the zero-row check only runs after an error result.

The cause is simply that the comparisons name the error member where they mean the success member. The result is inverted. A clean write with Ok falls into the "失敗しました" branch and jumps to F_ENDS with an error message. A real NormalErr is accepted, and the code carries on as if the row had been written. For the purchase header insert, that could let the caller continue after the header never landed, which is the more damaging half.

The fix I want is to compare against Com01Def.Com01Err.Ok in all five places, both in the Case label and in the ElseIf tests. I could instead add explicit handling of NormalErr as its own branch, but the existing shape is already right. It is "lock busy, else anything not-success is a failure", and only the constant is wrong, so swapping the member keeps every message and jump target as it is. Other files compare against `Com01Def.Com01Err.OK`. VB is case-insensitive, so Ok and OK name the same member. Other routines in this class or project may have the same mix-up, and they probably deserve a search for `NormalErr` used as a success test.

Edge cases follow from the branch order. The lock-busy check still runs before the success test, so its message is unaffected. With Ok in the Case label, a successful call that touched zero rows now reaches the `U_Cnt = 0` branch and reports that there was no data to update. That is what the message describes. Any code other than Ok, including NormalErr and anything else the enum defines, now lands in the failure message. For the history update, the failure message includes the data number and SEQ only when PI_SirMeiSeq is not -1, and that stays as it is.

A test should pin down four things. An Ok result with a non-zero count leaves PO_ErrMsg empty and the routine reports success. An Ok result with a zero count on the history update yields the "更新データがありませんでした" message. A NormalErr result produces the matching "更新に失敗しました" or "追加に失敗しました" text with the data number included. The lock-busy code still produces the "他端末もしくは自端末で処理中" message.